The lists control still types its column and format data against the list-settings model under the `HyDrawCAD2021_Utility.Settings` namespace. Its `ListSettings` field still comes from the separate `HyDrawCAD_Settings` assembly. The list settings model now lives directly in the `HyDrawCAD2021_Utility` library, and the control should build against that single model.

Deleting, moving up and moving down columns in the pipe-and-tube and hose-connector lists must keep working exactly as now. So must picking the hose-connector columns and loading the settings file. Keeping two parallel settings models invites type mismatches when the settings are deserialized and edited.

Today the `ListsCtl` partial classes declare their working arrays as `HyDrawCAD2021_Utility.Settings.Columns` and `HyDrawCAD2021_Utility.Settings.Formats`. They read those arrays out of `Me.ListSettings.Lists(...).Format(...)`, and the field itself is typed as `HyDrawCAD_Settings.ListSettings`. The pipe-and-tube delete, move-up and move-down handlers each pull the `Columns` array for the format index stored in the grid's `Tag`, rearrange it, and write it back. The hose-connector tree fill walks the `Formats` array. The hose-connector column picker builds a fresh `Columns` array from the dialog's checked items.

The need is that `ListSettings`, `Formats`, `Columns` and their relatives now sit at the root of the `HyDrawCAD2021_Utility` namespace. Once the field becomes `HyDrawCAD2021_Utility.ListSettings`, every local declared with the old namespaced type no longer matches what `Format(...).Columns` returns. The same goes for every `New ...Settings.Columns`. So in this file I retarget every `Columns` and `Formats` reference to the root-level types, and I change nothing else. The array shifting, the swaps, the `ReDim Preserve` growth and the `LineID`/`From` placement logic stay exactly as they are.

I could add an `Imports HyDrawCAD2021_Utility` and use bare `Columns`. Or I could alias the old namespace to the new one. I keep the fully qualified names instead, because that matches the surrounding style and keeps each declaration unambiguous next to `ListSettings` as a type name. An alias would also hide the fact that the types genuinely moved. `HyDrawCAD2021_Utility.Settings.EnumUnitType` is still referenced for `oUnitType` and stays as it is. Whether that enum still lives under `Settings` needs a look, or it will be the next compile error.

Other parts of the control change alongside this. The field declaration switches assemblies. The settings-file path is read through `CommonFunc.oUtility.ListsSettingsFile` rather than `HyDrawCAD2021_Utility.oUtility`. The DesignNote handlers index `Format(lIndex)` directly instead of `Format.Item(lIndex)`, since `Format` is an array in the new model. `AddFormats` and `AddFormat` become `Public`, so code outside the library can still build lists now that the model lives in another assembly. The `Columns` type also gains its alignment-to-integer helper, mapping CENTER to 1, RIGHT to 2 and anything else to 0. Any consumer that relied on that helper in the old model should still resolve it. The `XmlSerializer(GetType(ListSettings))` call now serializes the new type. Element names and namespaces need checking so existing settings files still load.

On edge cases, the delete paths only shift entries when `rowIndex < oColData.Length - 1`. The move-down path bounds on the grid's row count, not the array length, and relies on the one-to-one row-to-column mapping the comments describe. The move-up path requires `rowIndex > 0`. None of that changes, but it all depends on the new `Columns` type behaving as a reference type the way the old one did. The picker assigns `newCol = oColumns(index)` right after constructing a fresh instance. If the new type were a structure, those assignments would copy rather than alias, and edits would not flow back.

Tests should load a known settings file and delete a middle column from a format: for example, row 1 of 4 should leave 3 entries in shifted order. Moving the first row up should do nothing, and moving an inner row down should swap it with its neighbour, in both the pipe-and-tube and hose-connector lists. The hose-connector picker should still put `LineID` at index 0 and append `From` after the checked items. Saving and reloading the settings should preserve every column's name, internal name and alignment.